Two things are wrong. First, when a delivery bag holds several bean bags, they all seem to share one bean count. Pouring one into the coffee machine also drains the bags still in the delivery bag, so a second bag can't top the machine up as it should. Each delivered item needs its own contents. Second, the build settings chosen in the menu (whether it runs as the stable build) don't reach the game scene once the player clicks Play. The game should honour the menu's setting there.

When a bag hands out an item, BagInteractable assigns its own Stats object straight to the new Item. When a location spawns an item, LocationController assigns whatever GM.Catalog.GetItemStats returns. Both are reference assignments, so every bean bag ends up pointing at the same stats instance, probably even the catalog's entry. Pouring one reduces Contents for all of them. The fix is to copy the stats at each point where an item is created. I use Copy() in both places, with a null-conditional in the bag, because its Stats may be unset. I could reset Contents after pouring instead, but that would only hide the aliasing. Spec and anything else mutated per item would still leak between items, so each item should own its data from creation.

The test orders beans through the computer and waits for the delivery. It opens the bag and pours into the machine at spot (-3, 3), expecting the machine at 100 and the remaining item in the bag still at 50. It then sets the machine to 70, takes the second item and pours. The machine should reach 100, that same object should stay in hand, and its Contents should fall to 20. A small PourBeanBag helper keeps both pours consistent.

For the build settings, BuildControl lives under the menu canvas and is lost on scene load. The game then presumably falls back to a default that reports stable. I give it a DontDestroyOnLoad in Awake. Since that needs a root object, the menu creates it unparented, and BuildContoller moves onto the label it drives. The test checks that a plain Start() is Stable. Starting scene 0 and clicking Play should give not Stable, reflecting the menu's RunAsStable.